The 159_Selratia module does not compile against the shared domain constants. The enum in Selratia.Domain.Constants lacks the batch-correction and binder members it refers to, including BATCH_CORR_AUTO, BINDER, ConcentrationBase and NoBatchCorrectionNew. These members need to exist so the module builds alongside the other consumers.

This enum in Selratia.Domain.Constants already collects members that other modules depend on, each with a comment naming its consumer: MIXED_COLOR_PASTE, ABSOLUTE_COLOR and ScientificEngineRecipe for 197_Selratia, Absolute for 149_SelratiaUI. 159_Selratia refers to ten values that are not there: BATCH_CORR_AUTO, BATCH_CORR_AUTO_WITHOUT_BINDER, BATCH_CORR_RELATIVE, BATCH_CORR_RELATIVE_WITHOUT_BINDER, BINDER, BOTH_BINDERS_AND_LEFT_OVERS, ConcentrationBase, FIXED_BATCH_OTHER_ADDITIVES, NoBatchCorrectionNew and WithFixedBaseColorAndWithKeepingRatios. I'll add them in one line at the end with a "used by 159_Selratia" comment, the same way the other consumers are handled.

I'm appending them and not inserting them, because none of the existing members in this tail have explicit values. Putting new members in the middle would change the implicit numbers of the later ones. I still need to check whether anything persists these values as integers. The same module also needs members in several sibling enums and a few new interfaces, and those go in alongside this one. A test should confirm that each new name parses and that the existing members keep their values.